Shapes on the diagram adjust their colours through several differently named helpers (AdjustColor, NotReadOnlyColor, ToDiagramColor, and ApplyWashOut wrapped around ToDiagramColor). Colours should get one consistent adjustment everywhere, so read-only and washed-out shapes look alike whatever their type.

In this shape, ApplyColors passes Color.Red, Color.White and Color.Black through AdjustColor before assigning PrimaryColor, SecondaryColor and the Pen. Other shapes do the same job through NotReadOnlyColor, ToDiagramColor, or ApplyWashOut(ToDiagramColor(...)). Having several entry points means each shape picks its own subset of steps, which probably explains why shapes can render differently in the same state. I want one helper, FixColor, that does the whole adjustment. Every call site switches to it, and the nested wash-out and diagram-colour pairs become a single call.

FixColor must therefore cover everything that ApplyWashOut and ToDiagramColor did together, or the extra-info flag and text frame will lose their wash-out. The doc comment on ApplyColors has to name the new helper. The old helpers and any remaining callers in files I haven't touched yet still need a check. A test should render each shape type in normal, read-only and washed-out states and confirm that the same input colour produces the same output colour.